The SwcInternalBehavior source in the domain model has collected a long list of using directives that nothing in the file needs any more. Several point at namespaces under a differently cased `SwComponentTemplate` root and at EntityFoundation areas such as AdminData, ElementChanges, Implementation, LogAndTrace and Validation. They make the dependency picture hard to read, trigger unused-import hints, and widen the set of names that could collide. Please trim them so the file imports only what it uses. Sibling SWComponentTemplate files need the same tidy-up. Behaviour and the public API must not change.

The file declares its types in `torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.SwcInternalBehavior`. Above that it has a long block of file-level using directives. A number of them look stale. One group sits under `torneTec.ZalmeRa.DomainModel.AUTOSAR.SwComponentTemplate`, written with a lowercase "w" and an uppercase "C": Executable, Classification and its DataClassificationSubtypes, Components, Execution, Interrupt, Ports, Ports.PortInterfaceMappingSubtypes, and XpandedEventHandlingSubtypes. C# namespaces are case-sensitive, so these are different from the file's own `SWComponentTemplate` tree. It is unclear why the two casings sit side by side. The other group is EntityFoundation.AdminData, ElementChanges, Implementation, LogAndTrace and Validation. As far as I can tell, no type referenced in the body resolves through any of these, so they probably survive only from earlier refactors.

The need is hygiene rather than a functional bug. Unused imports hide which subsystems this behaviour class really depends on. They make the IDE flag the file, and they enlarge the pool of simple names the compiler considers during lookup. That pool is where surprise ambiguities come from when someone later adds a same-named type to one of those namespaces. The sibling files in SWComponentTemplate have the same problem, so I am handling them together and not leaving one file cleaned and the rest noisy.

I am deleting the directives outright. Other options are aliasing them or wrapping them in pragmas to silence the warnings, but both keep the false dependency in the file. The one place where an alias makes sense is a sibling Composition file. There, a whole-namespace import of `torneTec.ZalmeRa.Entities.EntityFoundation.Core` is needed only for `ICloneProtocol`, so importing just that name keeps the dependency without pulling in the rest of the namespace. In this file, nothing from the removed namespaces is used at all, so plain removal fits. I am keeping EntityFoundation, Core, EntityDescriptors, FoundationAttributes and Xml, along with the AUTOSAR imports the body still relies on, such as SwcToCpMapping, SensorActuator and SoftwareComponent.

Edge cases need care because a using can matter even when no type name from it is written out. Extension methods are only in scope through their namespace import, so I need to check that no call in the file binds to an extension defined in one of the removed namespaces. The same goes for attribute classes used by their short name. Rebinding is less of a worry: the file's own namespace is searched before file-level usings, so removing a using cannot quietly redirect a name to another type. At worst the build fails, which is loud and easy to spot. Runtime lookups by type name string, such as DataContract serialization or reflection, do not depend on using directives, so they are unaffected.

The same pass covers the other SWComponentTemplate files: SwcInternalBehavior support code, Communication, PortInterface and Composition. The import lists differ per file, but the rule is the same everywhere: drop what nothing references. The whole solution has to be rebuilt rather than just this project. No file elsewhere can have relied on these imports, since a using directive applies only to its own file, but a full build will confirm that at once.

No new test logic is needed, since nothing observable should change. What should hold is that the solution compiles with no new errors or warnings, and that unused-import diagnostics for these files go away. The existing serialization and model round-trip tests for internal behaviour, ports and compositions should still pass, which confirms that removing the imports changed no type binding.